The print routine on this transaction form opens one report window for the advance payment voucher and one for each filled-in despatch copy: consignee, consignor, driver and office. All five use a local variable called PR_ADV, which reads as "print advance" even in the four blocks that print despatch copies. Anyone reading or changing the despatch-copy printing is misled about what the variable holds. I want each of these locals to have a name that plainly says it is the report viewer window. Printing behaviour must stay exactly as it is.

Today the method checks whether txtAdvAmt holds an amount greater than zero. If it does, it builds a frm_Report, sets an RPT_ADVANCE_PAYMENT as the viewer's ReportSource, filters it on HD_PAYMENT_VOUCHER.Mr_No using txtmrno, and shows it. After that come four near-identical blocks. Each runs when one of txtConsigneeCopy, txtConsignorCopy, txtDriverCopy or txtOfficeCopy is not empty. Each builds its own frm_Report and an Rpt_Despatch, sets the "Copy" parameter from that box's text, filters on HD_DESPATCH.D_No using txtDespatchNo, and shows the window. Every one of the five blocks names its form variable PR_ADV.

The problem is only the name. PR_ADV probably came from the advance block and was carried into the despatch blocks when they were written alike. In those four blocks it says something false about the object, which is a generic report viewer form that happens to hold a despatch report. I will rename the local to reportWindow in all five blocks. That describes what the object is, a frm_Report window that gets shown, whichever report is loaded into it.

The code clearly invites a bigger cleanup, because the four despatch blocks differ only in which text box feeds the "Copy" parameter. Pulling them into a shared routine would remove the duplication. I am not doing that here. The request is about readability of the names, and a pure rename is easy to review and carries no risk of changing which windows open or in what order. Restructuring can be its own change. For the same reason I leave the other local names as they are, including STrSel, Advance and Despatch, and I leave the selection formulas and report classes alone.

Each PR_ADV is declared inside its own if block, so using the same new name in every block is legal C#, just as the old name was. I still need to check that nothing else in the enclosing method or the form class is already called reportWindow. A form field with that name would be shadowed by these locals. The code would still compile, but a later reader could be confused. The rename must cover every use in each block: the declaration, the rptview.ReportSource assignment and the Show call. Missing one would fail to compile, so the compiler will catch any slip.

Nothing outside this method needs to change. The variable is local, so no caller, designer file or report definition refers to it. frm_Report, its rptview member and the report classes stay untouched.

There is no observable behaviour to pin down beyond "unchanged". A manual check should confirm a few things. With an advance amount above zero, the advance voucher window still opens. Each non-empty copy box still opens its own despatch window with the right "Copy" text. Empty boxes and a zero advance still open nothing. Setting several boxes at once should still open one window per box, which shows each block still creates its own form instance.